When the hint button and the flame-scroll button come back in the game UI, the code that restores them keeps running on every later frame. Colour, layer and scroll-icon alpha are re-applied over and over. The restore should happen once when each button reappears, then stop.

In the "last appearance" branch for the hint, I set tcHint.color back to scrButton_hint.defaultColor and the button's layer to 15. Then I assign HintSpiritOn = true. That flag probably gates this whole block, so leaving it true means the branch is entered again on the next frame and repeats the restore indefinitely. The turret/scroll path has the same shape: after restoring the button it sets IconFlameScroll.alpha = 1 and assigns TurSpiritOn = true. This likely overrides any dimming applied later, for example when a scroll is spent.

The minimal fix is to clear each flag at the end of its restore, setting HintSpiritOn and TurSpiritOn to false, so the work runs once per activation. I still need to check what sets these flags to true and whether anything else reads them expecting them to stay true. A test should confirm that after a button reappears, a later change to its colour, layer or icon alpha is not undone on the next frame.